When an existing TaskMaster row is found and updated, its ShiftID and EmpID are taken from the current session rather than from the shift and employee the task is being recorded for. When those differ, the task is credited to the wrong shift or employee. The update should store the values supplied for the task.

Today, when the lookup returns rows (dt.Rows.Count > 0), the method builds an UPDATE on TaskMaster for the first row's ID. It writes SessionVariables.WorkingShift and SessionVariables.EmpID into that row. The method already has ShiftID and EmpID in scope, probably as parameters, and the rest of it (likely the lookup and any insert branch) probably relies on them. So a caller that passes a shift or employee different from the logged-in session gets an update that disagrees with what it asked for. I'll point the UPDATE at ShiftID and EmpID, still passed through SqlText, and leave the WHERE on ID alone. I won't make callers set the session first; that would hide the method's own inputs.

Callers that already pass the session values see no change. I still need to check whether any caller passes empty or null values and relied on the session fallback. A test should run the update path with ShiftID and EmpID that differ from the session and assert that the stored row holds the passed values.